This part of the surface code no longer compiles against the current shared libraries. Several namespaces it imports no longer exist, and the icon value used for question dialogs is now named differently. The file needs to build again without any change in behaviour. The dialog that asks whether to delete all objects or only the pipes must still show the question icon, the same three buttons with their localized texts, and still abort on Cancel.

The file opens with a long block of using directives. Many of them point at garvotor_* namespaces such as garvotor_network.Connector, garvotor_osmosis and garvotor_modulesLV, which the compiler now rejects as unknown. In the delete handler, garvotorMessageBox.ShowMessage receives IconTypes.Question, but the enum probably now names that member Frage. The sibling files have the same kind of breakage: renamed enum members, and WeldeLin.WeldeLin, which has to be written as global::WeldeLin.WeldeLin. So this looks like a library reshuffle rather than a logic bug. I will drop the dead imports and keep only the ones still needed, including lorsaTra.Properties, which the Texts resources probably live under. I will move that one to the end of the block; its meaning does not change.

I could add aliases or shim namespaces to keep the old names alive, but that would only hide the stale references. Pruning makes the compiler show exactly what is still used. There is one risk: a removed directive might have supplied an extension method or type used elsewhere in the file. The build will catch that, and I'll restore only what it asks for. Switching to IconTypes.Frage should keep the same icon, since the word means "question", but that still needs a look at the enum. The check should be that the project compiles and the delete prompt still shows the question icon with "Ohne Schächte", "Mit Schächten" and Cancel. Cancel must still return early, and the other two answers must still set deletePipe as before.